When the port negotiation mode switches from auto to manual, the flow control setting is written as 2. That is not a valid value: the only valid values are 4 for enable and 1 for disable. Manual mode should start with flow control in a valid state, disabled, so the port configuration the device receives is well-formed.

The NegotiationMode setter checks whether the old mode is auto and the new value is noNegotiation. If so, it seeds DuplexMode to half, FlowControl to the literal 2, and Speed to oneGB, all before storing the new mode. The check depends on reading the old mode, so the order has to stay. The MelremexPortCtrlFlowControlValues enum only defines enable = 4 and disable = 1. Its doc comment even admits that 2 matches neither. So switching to manual leaves flow control at a value the enum cannot represent. Whatever later reads or sends FlowControl probably mishandles it.

The fix is to assign (int)MelremexPortCtrlFlowControlValues.disable, written the same way as the duplex and speed defaults, instead of some other literal. Disable is the conservative default for a fixed manual setup. I also need to update both comments so they say disable and no longer describe 2. Whether anything elsewhere still expects 2 needs a look. A test should set mode to auto, switch to noNegotiation, and assert FlowControl equals 1, with duplex half and speed one gigabit. It should also check that other transitions leave FlowControl untouched.